On devices whose locale uses a comma as the decimal separator, reading data that holds decimal values goes wrong. Values like "0.5" either fail to parse or come out with the wrong magnitude. The weekly duel reward ranges and similar values must read the same in every region.

In DuelWeeklyRewardData, the weekly reward rows set Range1 and Range2 by calling float.Parse on the ToString() of ConditionValue1 and ConditionValue2. That call uses the current thread culture. Under a culture such as German or French, a dot-separated value is probably either rejected with a FormatException or misread, because the dot is taken as a group separator. Either way the wrong rank or percent bands would be chosen. The data is written with a dot no matter where the player is, so the parse should use CultureInfo.InvariantCulture. Changing the thread's CurrentCulture globally would also work, but it would affect UI formatting as well. Passing the culture at each call keeps the fix local.

The int.Parse calls for Grade and RewardIndex also use the current culture, but plain integers are unlikely to be affected, so I leave them alone. The same float.Parse pattern appears in other data classes and in the WebManager handlers, so those get the same treatment. A test should parse a row with ConditionValue1 "0.5" under a comma-decimal culture and check that Range1 is 0.5.